Two test files each build their own "address where nothing listens" by hand. One has a private helper, the other has inline TcpListener code. The trick should live in one place that every test can reach, so the tests stay consistent and new tests don't copy it yet again.

Today the Core test class has a private static Unreachable() method. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns an http Uri for 127.0.0.1 on that port. The Hub test does the same steps inline to build an OrderServices base URL with no trailing slash. The two copies drift apart: one uses the literal 127.0.0.1 and the other uses IPAddress.Loopback. Both drag in System.Net and System.Net.Sockets only for this.

I'll move the helper onto StubFixture as a public static method, since every test class already uses that fixture for addresses. I prefer that over a new utility class. The Hub caller wants a base without the path, so it will call GetLeftPart(UriPartial.Authority) rather than the fixture growing a second overload. The small race where the port is grabbed and reused stays as it is today. Then I drop the now-unused usings. The existing assertions, like SendOrder returning -1 and the offline page staying locked, should pass unchanged.